The consumer edit page has three problems. When a consumer is loaded, its "private" flag never shows, so the checkbox is always unchecked. Loading the page can also trigger a save even though the user changed nothing. And the OK button follows any "return" query value, sending users to other sites. The flag should show its stored value, loading should not save, and OK should only go back within this application.

The loading block fills the form fields from the consumer, such as the aborted-process email address and the Azure AD tenant id, but never sets checkIsPrivate. I'll set it from consumer.IsPrivate and compare with == true, because the property is probably nullable and null should show as unchecked. The destination-system selection handler sets the CommandArgument on btnAddSystemParamsOnCustomer and then always calls Save(). I suspect the loading code calls this handler directly with a null sender to refresh dependent controls, which causes the unwanted save. Checking for a null sender keeps the control refresh and lets only real postbacks save. I should confirm that every direct call does pass null.

In btnOk_OnClick the redirect accepts any non-blank "return" value. I'll add a small static helper that accepts only relative URIs and rejects values starting with "//", "\\" or "/\\", since browsers may treat those as pointing to another host. If the value is rejected, the handler simply hides pnlConfirmSave. Tests should cover a relative path (redirects), an absolute URL and the three rejected prefixes (no redirect), a consumer with IsPrivate true, false and null, and that opening the page does not save.